The register enum's condition codes, first-check and status members have values that are not single bits, so OR-ing them into register masks sets unrelated registers. CC0 and CC1 should mean the existing A0 and A1, and the others should get bits of their own.

Today CC0, CC1, NFL and STATUS carry the sequential values 8194, 8195, 8198 and 8201. They continue on from RLO's 0x2000 as if the enum were a plain counter. The analyzers OR these members into register masks, and each of those values is 0x2000 plus low bits. So a mask that mentions CC0 also picks up RLO and whatever register sits at bit 1, and STATUS and NFL have the same problem. CC0 and CC1 are the condition codes A0 and A1, which the STW load reads together with BR, OV and OS. They should simply alias A0 and A1, the same way BIE aliases BR and OVERFLOW aliases OV.

Giving them fresh bits instead would make one physical bit show up as two distinct registers. NFL and STATUS get 0x4000 and 0x8000. I still need to confirm that no other member uses those bits, and I should look for any code that compares against the old numeric values. A test should check that each of the four members has exactly one bit set. It should also check that CC0 and CC1 equal A0 and A1, and that NFL and STATUS do not overlap RLO or each other.